The test scene builders cannot yet stage enemy behaviour tests. Enemy skins have no renderer, so a test cannot check that a dead enemy's model is hidden. Enemies have no death effect to spawn. No helper builds a waypoint path for an enemy to follow. Tests need these to cover enemy AI: attacking, running, patrolling with pauses, and the death sequence.

Right now the skin builder gives a skin an Animation, AnimationEventsPass and a "WeaponPOS" child, but no Renderer. The death sequence probably hides the model through its renderer, and a test wants to assert that e.MainModel.renderer.enabled flips from true to false, so I add a Renderer to every skin. The enemy builder sets death sounds and dropable power-ups but leaves ai.DeathEffect empty. I give it a "Poof" prefab carrying a DeathEffect component, so the test can find "Poof(Clone)" once the enemy dies.

For patrols I add a Path helper that takes a list of positions. It creates a WaypointHandler object and, for each position, a child "Waypoint" GameObject with a Waypoint component at that spot, parented under the handler. Tests assign the result to WayPointHandlerObject. The waypoints have to be real children, because the handler probably reads them from its transform. Tests should pin down walking at walkSpeed, a pause of zero movement, and then walking again.